There are no tests for the end-to-end raw-file processor, which takes a raw binary run and writes the .rtx file plus the spherical and irregular-shape CSV outputs. I want coverage that confirms the output contents, the transmission values against the user background, the progress reporting, the start and end index limits, the alternate background override, and cancellation. The new test needs the same small background-scatter record factory that the scatter processor tests already have privately, so that helper should be shared and not duplicated.

The scatter processor test class has a private static Scatter(ring, transmitted, reference) helper. It builds an L200XBackgroundScatterModel with 36 identical detector counts and the given transmitted and reference powers. TransmissionAndBeamAttenuation and the CorrectScatter test use it. The raw-file processor test I'm about to write needs the same thing: an alternate background with a ring value of 30, transmitted 1200 and reference 1000. It also already depends on the RecordBytes helper for DataRecord, TempPath and WriteRawFile.

Copying the helper into a second test class would mean two definitions that could drift apart. Making it internal and calling it across classes would make one test class depend on another, which reads badly. RecordBytes is already the shared home for record builders, so I'll move Scatter there as a public static method with the same body. Then I'll change the scatter tests to call RecordBytes.Scatter. Their inputs and expected values stay exactly the same, so those assertions should still pass unchanged.

The new test should check several things. The .rtx row count and the detector columns must match the written records. Both the .csv and _rs.csv files need four lines of 61 fields each. Field 59 must equal the optical transmission against the file's user background, formatted "0.000", and the two CSVs should differ in their second line. Progress with a buffer length of 3 should report 75 then 100. Index limits of 1 to 3 should produce two rows and use the alternate background. A pre-cancelled token should throw OperationCanceledException.